Cancelling a skill while it is still in its prepare step should play that skill's configured cancel sound. The lookup of the skill from the prepare task no longer resolves cleanly, so the cancel sound is at risk. It needs to keep working.

When a sub-task is a TaskINodeSkillableSkillPrepare, the cancel handling calls GetSkill on it directly. It then reads the SkillBehaviourSound behaviour from that skill. If the behaviour has a non-empty cancel event, that event's GUID becomes the one played. The skills now hand out their prepare and execute tasks as fresh copies bound to the skill and its owner, through ITaskNodeSkillable. The interface is probably the contract that carries the skill binding. A GetSkill call on the concrete prepare type likely either fails to resolve or resolves to a member other than the interface's. That needs a look in the task class.

The smallest fix is to cast to ITaskNodeSkillable and call GetSkill through the interface. This avoids renaming members on the task classes. GetCancelEvent never returns null, so the existing empty check stays valid. A test should cancel a bound prepare task whose skill has a cancel event and confirm that GUID is chosen. It should also confirm that an empty cancel event leaves the default event in place.